CC expressions handle exclusions wrongly. An expression such as "0-10,-3" should leave out only CC 3. Instead, an exclusion part clears the match for every CC, so CC 5 is rejected too. Tree-view filtering and any other rule built on these expressions therefore hides items it should show.

The shared base for device rules should also supply the common rule behaviour that each device now has to write for itself, and it should make every device deal with style numbers. The default language-file upload method should be the normal one, not the language-string one.

Today CCIsIncludedInCCField splits the expression on commas and walks the parts from left to right. A part that starts with "-" sets result to False without reading the number after the dash. The comment above the loop even describes this: in "0-10,-3" a CC of 5 ends False. The intent of the notation is clearly one excluded CC per part. So I'll parse the number after the dash with CInt(ccPart.Substring(1)) and clear result only when ccData.CCValue equals it. Later parts still win. That means "-3,0-10" would bring 3 back, because the range part comes after the exclusion. That ordering is deliberate and I'll keep it. A range part like "0-10" has its dash at index 1, not 0, so it never enters the exclusion branch. A lone "-" or a non-numeric exclusion will now throw from CInt. I still need to check whether the surrounding code catches that. The comment also needs rewriting so it no longer documents the old behaviour.

The rest of the work is about how BaseRules relates to ICustomAppRules. App and Initialize are wiring that the domain uses, so I'll drop their Implements clauses. This probably goes together with removing them from the interface, and the interface needs a look to match. Every device has to check and update its style number. So CheckStyleNumber and UpdateStyleNumber become MustOverride on the base. UpdateStyleNumber implements the interface member directly, and CheckStyleNumber stays protected. Making them abstract forces each concrete rules class to decide, which is better than a silent default that would let a device skip the check. GetCompatibleLogicVersion gets an overridable default that returns the CC version itself. HMICheckedTreeViewCustomAppRuleCheck defaults to CCIsIncludedInCCField, and because of that it picks up the exclusion fix. Its call passes only two arguments, so the remaining parameters of CCIsIncludedInCCField must stay optional.

GetLangFileUploadMethod will return LanguageUploadMethods.Normal by default. Any device that really needs LanguageString now has to override it. I need to review the existing rules subclasses for that, and also for any that lack the two new abstract members, since those will stop compiling until they get them.

Other pieces move with this. BaseDomain takes on more of IApplication and the related interfaces through abstract members. There is also a minimal TestRules subclass whose style-number methods just return True, so the base can be exercised without a real device.

Tests should cover the exclusion fix. With "0-10,-3", CC 3 must be rejected and CC 5 accepted. With "-3,0-10", CC 3 must be accepted again because later parts win. They should check that the default GetCompatibleLogicVersion returns its input unchanged. The tree-view check should agree with CCIsIncludedInCCField for the same expression and CC data. The default upload method should be Normal. Using TestRules for these keeps the base behaviour separate from any device-specific overrides.